When a costs table is wider than the page, its columns have to be narrowed, and that must not make printed amounts like "100,000,000" break across two lines. Users expect the long heading text to wrap instead, so each data row stays one line tall and a long table takes no more pages than it would on a wide page. This behaviour needs a regression test so it cannot silently break.

TableReportSection has to narrow its columns when the clip rectangle is narrower than the table's natural width. Which columns give up width decides how the rows look. If the numeric columns shrink below the width of their text, every amount wraps and every row doubles in height. If the wide heading column absorbs the loss, only the heading wraps. I am not changing the layout code here. I am pinning the outcome users care about by comparing page counts. I build a table with a first heading far wider than its column's text, six numeric columns, and 150 identical rows. I print it through PrintPage onto a bitmap whose clip I set, and count calls until it reports completion. The loop is capped at 100 so a layout that never finishes still ends the test.

For the narrow case I measure "100,000,000" in an 8-point regular sans-serif font and the heading in bold, each plus 8 for padding. This probably matches the padding the section uses, which I should confirm. I set the width to all six numeric columns plus half the heading's width. The heading must then wrap, but the numbers still fit. The assertion is that this width needs exactly as many pages as a 2000-wide clip. The heading row gets taller by one line, so the margin on the last page matters. With 150 rows that extra line probably does not add a page, but it is worth checking if the test turns out fragile.